The dam unit's connection point layout no longer builds. The offset property on connection points now takes a richer point type than the plain point the layout code uses, and plain assignment is no longer accepted. The Inlet, Run Off, Evaporation, Vent and Tailings points all have to compile again. Their positions must stay the same fractions of the unit's bounding rectangle, with the same position types and product names. Other unit types have the same problem and should be fixed the same way, so every unit lays out its points as it did before.

The dam's layout code uses a single local point, `p`, for every connection point. For each one it sets `p.X` and `p.Y` from the width and height of `BoundingRectangle`. Inlet uses 0.3 and 0.25, Run Off 0.7 and 0.25, Vent 0.0 and 0.25, and Tailings 0.8 and 0.75. It then sets `PositionType` (Relative or Auto), assigns `Offset = p`, and for most points sets `Product`. Those assignments are what no longer compile. `Offset` is now typed as `Point2DExtended`, and the conversion from the type of `p` is probably explicit rather than implicit.

I could redeclare `p` as the extended type. I could also add an implicit conversion so the old assignments compile unchanged. I'd rather not widen the conversion rules, because an implicit operator would hide the type change across the whole project. Redeclaring the local would also make this file different from the other units being fixed. The kiln, the unit with Gas In and Inlet2, and the code that casts to `ElementPoint` before setting `Offset` all keep their local point and add an explicit `(Point2DExtended)` cast at each assignment. I'll do the same here, so the fix is mechanical and easy to check against the other files.

One thing still needs a look. `p` is reused and changed between branches, so I need to confirm that the conversion copies X and Y into the new value. If it does not, setting `p` for Run Off could move the Inlet point. Evaporation and Vent use `Auto`, so their final placement doesn't depend only on the offset. Still, the converted offset has to carry the same numbers as before. The remaining files that assign a plain point to `Offset` also need the same cast before the project builds.

A test should build a dam with a known bounding rectangle and check each connection point's offset. For example, Inlet should sit at 0.3 of the width and 0.25 of the height, and Tailings at 0.8 and 0.75. The test should also check that Inlet still holds its value after the later branches run. It should also confirm the position types and the product names: Dam Run Off, Dam Evaporation for both Evaporation and Vent, and Dam Tailings.